When moving a project plan into stock, the property dropdown's "Bitte wählen" entry does not show as a label. The parking-space types also are not carried over to the chosen plan's project. Both should work so that the transfer of a plan into stock is complete and correct.

The property combo uses DisplayMember "NAME" and ValueMember "LIEGID". The blank placeholder row, however, puts its "Bitte wählen" text into a "Wirtschaftskoerper" column. That column is probably not the one displayed, and possibly not in dtTmp at all, so the first entry shows empty or the fill fails. The text belongs in "NAME", the column the combo displays. In the copy loop, UpdateParkplatztyp gets drp.Cells("colNachVers").Value. That is the target-version cell of the grid row, not a project key, yet parking types are kept per project rkv_id. I will pass cmbProjektsplaene.SelectedValue, the chosen plan such as P12345, with RKVID as the target.

The department copy in DBLayer needs to return the id of the department just copied, not that id plus one. Rows copied afterwards must point at a department that really exists. The tests should open the dialog and choose P12345. They should check that the combo's first item reads "Bitte wählen". They should check that P12345's parking types end up on the stock project without touching types that already exist there, and that copied parking rows reference the new department id.